Several client components hold their loaded data in a field called listaDepartamento, although nothing about them concerns departments. In the component that lists per-invoice client records (ClienteDTOdias loaded via Listadias), the name misleads anyone reading the paging, filtering, total and console-report code, and the same misnaming repeats in sibling components such as BuscarClientes and the suppliers screen. I want the backing list named for what it actually contains, consistently across these components. Behaviour must stay exactly the same: same loading, filtering, paging, totals and report output.

In this component the list filled by CargarListaClientes from lsClientes.Listadias() is a List<ClienteDTOdias> named listaDepartamento. It feeds UpdateFilteredClients. That method filters by NOMBRES using a case-insensitive Contains and then pages with Skip((currentPage - 1) * pageSize) and Take(pageSize). It also counts totalItems with the same predicate and sums MONTO into totalDeudaTotal without applying the filter. GenerarReporteClien then walks the whole list to print each client and debt. The name is probably a leftover from copied code. It points the reader toward departments when the rows are client invoices, which makes the comments about invoices counting once each harder to trust at a glance.

I am renaming the field to listaClientes and updating its five uses: the assignment, the paging query, the Count and the Sum, plus the report loop. It is a private field in a partial component, so the rename stays inside the class unless the markup half references listaDepartamento directly. That still needs a check in the companion razor file, because a stale reference there would only fail at compile time. I am not touching filteredClients, the predicate, the page size or the total, since the goal is naming only. That includes the quirk where totalDeudaTotal ignores the filter. The sibling components get the same treatment. The suppliers one gets listaSuplidores and filteredSuplidores, plus renamed search and load methods, so the names match the data there too.

There is no behavioural edge case to cover. A build is the main check, and a search for any remaining listaDepartamento in the project confirms nothing was missed. If a test exists, it should pin down that filtering and paging return the same rows and totalItems as before for a given filtro and currentPage.